Desaturations should link to the breathing event before them by when that event ended, not only by a look-back from the desaturation start. They must not link to an event that began too shortly before the drop. Scored events should also take the same scoring path as other markers.

Today ScoreXpneaWithDrop looks back from the desaturation start by the maximum linking distance to find an xpnea. Score puts the marker straight into Scoring before handing it to XpneaManager.AddScoredXpnea. I want one predicate that takes an Apnea2 and the desaturation Period and states the rule. The gap from the event's end to the desaturation start must be at most XpneaLinkManager.MaxDurationFromEndToLink. The gap from the event's start to the desaturation start must be at least XpneaLinkManager.MinDurationFromStartToLink. Both bounds are inclusive. A desaturation that starts before the event ends gives a negative end gap, so it passes the first test, and only the start-distance test governs it.

For Score, I route the marker through ScoreMarker instead of adding it to Scoring directly. That probably keeps any shared bookkeeping consistent, but what ScoreMarker does still needs a look. The callers that iterate over candidate events also need to use the new predicate. Tests should pin both boundaries exactly, cover an overlapping desaturation, and cover an event that started too recently to link.